When a sprite-sheet packer stores a frame rotated ("rotated": true in the frame data), the MovieClip effect player does not put that frame where it belongs. A rotated frame should end up placed its own width further to the left than an unrotated one, so that packed effects line up on screen the same whether or not the packer turned their frames.

The effect player builds each frame from the JSON frame list in the effect's bundle and places it under the clip's container. Rotated frames are probably drawn turned without their position being corrected, so they sit one frame-width off. The fix belongs in how the clip positions a rotated frame's child. Unrotated frames must keep their current placement, which the existing effects tests should keep pinning. Remapping the UVs alone would not correct the position, so the offset has to be applied to the child's local position.

For the test, I need no new art. I copy the upgrade_progress picture and frame text into a temporary "turned" bundle pair under streamingAssets and flip every "rotated":false to true. Then I play the clip for 5 frames and assert the first child's localPosition.x is -0.01, which is the 1 px frame width at 0.01 units per pixel. The fixture must always be cleaned up, so a finally block deletes both directories and resets EngineLoop.FrameTime to 1/30 s, keeping the other timing tests stable.